The test classes each carry their own copies of the same plumbing: opening a sample file in the example host, entering the add-in's environment, cutting a printed section out of host output, and stripping Windows line ends. The copies have drifted apart in quoting, in line-end handling and in whether a section includes its header line. The test host should provide these once, and consistently, so tests stay short and agree with each other.

Today HostFixture.Do concatenates whatever Session.Execute prints, and every caller handles line ends its own way. StartTests trims '\r' per line, the connector test strips every '\r', and ConnectorCommandTests replaces "\r\n" in its pane helper. Opening differs as well: one helper quotes the sample path and another does not, which would break on paths with spaces. The sample part's name also lives in StartTests and is borrowed from there. Section exists twice. StartTests keeps the header line, while the connector test skips it. I'll normalise "\r\n" to "\n" inside Do so no caller has to bother. A lone '\r' is not touched, but the host probably never prints one.

I'll move the sample-part name, a quoting open helper, an open-and-enter-environment helper and a single Section onto the fixture. Section will skip the header line. Every StartTests caller either searches for "disabled commands" or skips ahead to the panel line, so dropping the header probably changes nothing there, but I need to check that. Then the local helpers can go from the three test classes, and their callers move to the fixture. The tests should pin down that output compares against "\n"-joined text with no '\r', and that the pane and environment sections still match exactly.